The factory helpers in SLMATool that clone game content are hard to read and review because of their local names. The new object is called gameObject2 in some places and vs in others. CreateMap is the worst case: its parameter is campaignToClone and its list is OfCampaigns, even though it clones maps. This misleads anyone who reads or calls it. The helpers should use clear, consistent names for the cloned object and for the map index and list. Behaviour must stay exactly the same, and every public method signature must stay the same apart from the parameter name.

Every creation helper here follows one pattern. It instantiates a copy of an existing asset or prefab, gives it a fresh GUID from DatabaseID.NewID(), adds it to a database list, and usually names it and stores it in SLMADic. CreateUnitBase, CreateWeapon and CreateClothing first create a hidden, inactive holder GameObject and parent the copy under it. CreateCampaign, CreateCampaignLevel and CreateMap pull a list out of the LandfallUnitDatabase through GetField and append the copy to it. The object that all of this works on is called gameObject2 in the first two methods and vs in the rest. Neither name says what the object is.

The worst name is in CreateMap, which looks like it was copied from CreateCampaign without being updated. Its int parameter is campaignToClone and its local list is OfCampaigns, but the list is fetched from the "Maps" field and is typed List<MapAsset>. A caller reading the signature in an IDE would reasonably think it takes a campaign index. I want to rename the parameter to mapToClone and the list to maps. I want a single name, clone, for the freshly instantiated object in all six methods, because "the copy we just made" is exactly what it is in every case.

I considered a bigger cleanup: pulling the shared instantiate, set-GUID, add, register steps into one generic helper. The repetition clearly invites it. I'm holding back for now. The GameObject variants and the ScriptableObject-style assets differ in where the GUID is stored and which list they join. CreateUnitBase also strips GooglyEye children and destroys the Highlighter, and CreateWeapon writes both the GameObject name and the Entity.Name. A shared helper would need several switches, and it would raise the risk of changing behaviour in a change whose goal is clarity. A plain rename keeps each method readable on its own.

A few details need care. The holder in the GameObject variants is already called gameObject. I can't reuse a name like that for the copy, and clone stays clearly distinct from it. In CreateUnitBase the GooglyEye removal looks up and destroys GetComponentInChildren<GooglyEye>() twice. That logic must stay exactly as it is, with only the receiver renamed. The Highlighter is still destroyed with Destroy rather than DestroyImmediate, and I'm not changing that either. CreateCampaign keeps its OfCampaigns list name, which is accurate there. Renaming the CreateMap parameter doesn't affect positional callers in C#. Any call that uses the named argument campaignToClone: would stop compiling, though, so I still need to search for such call sites, including in mods that reference this assembly.

The same naming problem shows up in neighbouring code, and it's worth fixing in the same pass. In the UPool pool class the hidden parent object has an unclear field name, which should become something like poolParent. Its Instance getter uses an abbreviated local for the calling Assembly, which should become assembly. UnitEditDispatcher.Start uses v for the LandfallContentDatabase that it passes to every dispatcher action, so contentDatabase is clearer. The plugin's Awake uses GOMA for the "MileRix" host object. All of these are local or private renames. The public Pooler property and the dispatcher delegate signatures stay the same.

Nothing observable should change, so testing is about proving that. For each helper, a test should check that the returned object is the same instance stored in SLMADic under the given name where applicable, and that it sits in the expected list. It should also check that its GUID differs from the source asset's. For CreateMap in particular, the test should clone a map by index and confirm the new MapAsset is appended to the "Maps" list with the given Entity.Name. CreateUnitBase should still return a clone with no GooglyEye left among its children.